SCORM folder lookup inside course zip archives handles the folder prefix in two places. The lookup builds a bare prefix and adds a slash when checking. The per-SCORM object trims and re-adds the slash again and has its own empty-prefix case. I want one prefix form, already ending in the folder separator, used directly everywhere. Behaviour must stay the same: a code such as "abc" must never pick up files from "abcd".

Right now `GetScormInfo` joins the folder name, "scorms" and the code without a trailing slash. It probes the archive with `prefix + "/"` and passes the bare prefix to `ZipScormInfo`. There, `IsUnderPrefix` strips any trailing '/', re-appends one, and treats an empty result as "match everything". Both `GetEntries` and `ComputeScormHash` filter through it. The folder-boundary rule therefore lives in two places, expressed in two ways. I'd rather have `GetScormInfo` produce the prefix with the trailing slash once. `ZipScormInfo` can then filter on `e.Name.StartsWith(_prefix) && !e.IsDirectory` and drop the helper. The relative path from `Substring(_prefix.Length).TrimStart('/')` still comes out right with the longer prefix.

The risk is that the inner check no longer enforces the boundary itself. Any caller passing a prefix without a slash would let "abc" match "abcd/...". So I still need to check other places that construct `ZipScormInfo`, and any other use of `_prefix` in that class. A test should put "abc" and "abcd" side by side and assert that `GetEntries` returns only abc's files. Those paths should have no leading slash, directory entries should be excluded, and the hash should cover only those files.